When a method fails, the catch block's attempt to pull the failing line number out of the stack trace can throw its own exception whenever text follows that number. The original error is then lost. The error message should always be built and report the line number.

Right now the catch block checks that the stack trace contains "line " followed by digits at a non-zero index. It then takes a substring starting six characters past the first "line " and runs it to the end of the trace, passing that to Convert.ToInt32. That only works if nothing follows the number. A real stack trace usually has more frames or a newline after it, so Convert throws from inside the catch. gcErrormessage never gets set and null is never returned. The offset of six also looks off by one, since "line " is five characters, so even a clean trace would probably lose the first digit.

I'll capture the digits with a regex group, line (\d+), and feed Groups[1].Value to int.TryParse into r. Matching by regex keeps the extraction consistent with the existing IsMatch guard. TryParse means a value too large for an int leaves r at 0 instead of throwing. I'm keeping both guards as they are. A test should use a multi-frame stack trace and check that the reported line equals the first frame's number, with the message still built.